In the Dorvitec.TCommons conversion helpers, converting an empty string to a Guid throws instead of giving Guid.Empty as null does. Parsing a substring whose count runs past the end of the input also throws. Both should degrade gracefully: an empty Guid, or the rest of the string.

Today the Guid converter turns its input into a string, probably with null and DBNull leaving it empty, and then hands that string straight to new Guid. The empty-string path therefore throws a FormatException rather than yielding Guid.Empty. I will check for a zero length and return Guid.Empty. Any other badly formed string should still throw, so I am not catching exceptions or switching to TryParse. The converter in Torvoza.Core is changing the same way, and its test now expects ConvertToGuid("") to give Guid.Empty.

The two numeric helpers that take start and count call Substring(start, count) once start passes the range check and count is not negative. A count that runs past the end throws. Clamping it with Math.Min(count, str.Length - start) takes the rest of the string instead. Start equal to Length is allowed by the `s.Length >= start` check in the matching Torvoza helper, and the clamp turns that case into an empty string. Tests should cover an overlong count and the empty Guid.